In the alliance city, the college opens like any other alliance building, with only its information tab. Members have no way to reach the clan researches from it. Opening researches, or following a requirement's link to an alliance research, should open the college with its research trees and, when one is named, that research.

Today the alliance city building panel adds nothing beyond what BuildingPanel gives, so every alliance building, the college included, shows only its information tab. I'll override AddBuildingTabs and add a research tab only when Building.AllianceBuildingType is College. I key on the alliance building type rather than the BuildingType parameter, since the alliance enum is what tells the college apart. That enum also carried AllianceCollege as a separate value. I'm making it an alias of College so that either name matches, and the check stays on College.

The tab content is a new control. It holds Economy and Combat trees in their own tabs, opens the research in Data.AllianceResearchType at once, and Back returns to the tree. For that, ResearchItemContent needs a constructor that takes an AllianceResearchType.

The test should cover four things. With no college standing, nothing opens. Once a college is added, tab index 1 holds the two trees in order. Selecting DamageMelee shows its page with the improve block, and Back clears it. Opening with FoodDecreaseCostResearch lands directly on that research.